In the worker's Evaluar screen, the evaluations loaded for each process can come back for the wrong process. This happens when the list is reloaded, for example on switching tabs or re-picking a process, while an earlier load is still waiting on the server. Each process's request must always carry that process's own id and the logged-in user's rut, so the pending and already-sent evaluations listed stay correct.

The loop over lstProces builds a JSON string with the process id and Login.user.rut, then awaits ser.getEvaluacionesProceso with it. The string goes into jsonIdProcesoRutPersona, which is not declared in the loop. It is probably a member or outer variable that other code also writes to. Since the loop awaits on every pass, a second load that starts meanwhile, or another method that reuses that variable, can overwrite it. The id sent would then not match the item being processed. I will build the request in a string declared inside the loop body instead, so each iteration owns its value across the await.

I am choosing a local over guarding the shared variable because nothing needs that value after the call. I still need to check whether jsonIdProcesoRutPersona is used elsewhere, and whether it becomes unused after this. A test should pin the behaviour down: after answering an evaluation, going back through tabEval and picking the process again must list only the remaining evaluation, numbered from 1.